Across the ADB PK classes, each ToDLinqWhere method holds the same key-condition string in a local with a different ad-hoc name (dl, resul, w, sw, rc, dauto, resP, cpk1). This makes the methods harder to read side by side and to review together. The local should carry one consistent, descriptive name everywhere, with no change in behaviour.

In this PK class, ToDLinqWhere builds "Id_CARig = " plus the ToDLinq literal and stores it in a local called dl. If extraFilter is null or whitespace it returns that string. Otherwise it wraps both parts with "({0}) && ({1})". The sibling PK classes do the same thing under other local names. Nothing is broken. The problem is that the names say nothing, so comparing these nearly identical methods takes more effort than it should. I'll rename the local to pkFilter here and in every other PK class, keeping the expression, the blank check and the merge pattern as they are. I'm not pulling the logic into a shared helper, because each class builds its key condition differently (for example, the Cd_CFClasse composite key) and this task is only about naming.

Every file has to change the same way so that no old names are left. The other PK classes that aren't open yet still need a look. Existing tests should pass unchanged. Any test should check that a blank filter returns the bare key condition and that a non-blank filter gives "(key) && (filter)".